The user management form in DataManager misbehaves in two ways. A photo chosen while creating a new user is thrown away: only a later edit writes the user's picture into the image folder. And after a delete, pressing Delete again without clicking a row removes whichever user now sits first in the list. Both lose data without warning. A new user's photo should be stored on first save, and a repeated Delete should do nothing until a row is picked. The ManageUser tests should cover both cases so neither problem comes back.

The test's Add helper presses New, answers the InputIDM dialog, fills the name and saves, with no way to pick a photo. Only the edit part of the test goes through openPictureDlg, setting the dialog's FileName and calling openPictureDlg_FileOk directly, and then checks that "01 02 03 04 05 FF FF FFp.png" exists. So the insert path has never been checked for pictures. In the form, the insert code adds the row and runs uTA.Update but never calls SavePic, so a photo chosen for a new user never reaches disk. I am adding a SavePic call after the update there.

For delete, the form reloads the grid and sets nowUno to 0, and its own comment admits that a second delete without a click then acts on row 0. The reloaded grid shows no selected row, so that is a silent loss. I am setting nowUno to -1 so delete waits for the next click. This relies on the delete handler treating -1 as "nothing selected", which I still need to confirm.

In the test, I am moving the dialog steps into a PickPhoto helper and giving Add an optional photo argument that calls it before Save. The edit step then reuses the same helper, and adding Lee with the photo checks the insert path. After that add, I assert that "11 12 13 14 15 FF FF FFp.png" exists under Application.StartupPath's image folder, next to the existing row check. For delete, I select row 0 and click btn_Delete twice. The assertions should stay the same: exactly one message, pLang[44] and pLang[45] joined as before, and only Lee's IDM left in Users. Messages.Single is the strict part, because a second delete that does anything would probably add a second message.

Other changes are needed for these tests to mean anything. The picture loader builds a Bitmap from a FileStream and closes the stream, but a bitmap read from a stream still needs it, so I am showing a copy inside a using block. The thumbnail helper should dispose the source image so the photo file is not held open when SavePic or DeletePic replaces it. FormClosing currently cancels every close. It should only minimise and cancel when the user closes the form, so the app can still shut down.

The shared test harness should record exceptions that reach Application.ThreadException and rethrow them from Ui. Without that, a handler could fail while the test still passes. A failure in the new SavePic call or in the second delete should break the test rather than go unnoticed.